On a first launch, the default multiplayer server is supposed to follow the player's language. Simplified Chinese should go to the China server, Traditional Chinese or Hong Kong should go to Taiwan, and everything else should go to US East. The language setting is now saved under its name rather than a numeric id. Because of that, the repair step that picks the server no longer reads the language correctly. The server choice needs to match the saved language again.

Right now Data__Repair__Multiplayer__Server_Id reads the language key with PlayerPrefs.GetInt and compares the result against _Language.type.*.id. The language page now stores the language's name, and Global.Data__Load__Language reads that name back. So this step is reading the key as the wrong type. Most likely it falls through to 0 or a mismatch and never picks the China or Taiwan server. The fix is to read the key as a string with GetString, trim it, and compare against each type's data_Name.

I could translate the name back to an id first and keep the old id comparisons. But comparing names directly is simpler, and it matches how the value is stored. If the key is missing, Language stays string.Empty and matches no Chinese entry, so the server falls back to US East, which is the intended default. The trim protects against stray whitespace in the saved value. The doc comment should say "name" instead of "id". The ordering requirement still stands: Data__Repair has to write the language key first.

A test should save each of the three Chinese data_Names and check that the matching server id comes out. It should also check that English and a missing key both give us_East.